The payer state-id screen and the payer delete routine fail because they read and write a table called FilerStateId, while the state ids actually live in a table named StateCode. Listing, looking up, adding, updating and deleting a payer's state ids should all work against StateCode. Deleting a payer should also clear its state-id rows rather than failing or leaving them orphaned. This matters because every per-state filing depends on the payer's state id being stored and found.

StateCodeVM builds all of its SQL against FilerStateId. That covers GetStateCode, GetStateByStateCode, SaveStateCode, UpdateStateCode and Delete. The column names it uses are Id, StateCode, StateID and FilerId, and the class summary describes the same table. The payer-delete routine in another view model also lists "FilerStateId" among the tables it purges by FilerId. The store holding these rows is named StateCode, so every one of these statements points at the wrong table. The column list and parameters look right; only the table name is wrong.

I'll change the table name in each statement and in the delete loop, and update the summary comment so it names StateCode. I considered hoisting the name into a shared constant, since it now appears in two classes. But the neighbouring code writes table names inline, including the literal array in the payer delete, so I'll keep that style and not add anything new. The class has a property named StateCode as well as a table of that name. In VB this causes no clash, because the name only appears inside SQL strings. In SQL, StateCode as a table with a StateCode column is legal. I'll leave the odd-looking Filerld property name alone, because it is used consistently here.

Other code may still reference FilerStateId in raw SQL, such as reports or imports, so a project-wide search is needed. A test should insert a state id for a payer and check three things. It should read back through GetStateCode and GetStateByStateCode, including a code with surrounding spaces, since the lookup trims its input. It should update the id and confirm the new value. Finally, it should delete the payer and check that no StateCode rows remain for that FilerId.